Tapping a facility card in the build menu does nothing, so a player cannot start building anything from it. A tap should close the menu and let the player choose a place in the town for that facility, then confirm it with the OK button.

Right now the Build menu only offers a static lookup that finds a card's screen position by house type and asset ID. Nothing answers a tap on a card. The buttons send a named message up to the nearest object that has a matching method, so the fix is a PushCard(GameObject card) method on Build. Cards are named after their asset ID under a house-type child, as in "Build/0/1", so I parse card.name to get the ID. I don't need another lookup table.

Once I have the ID, I store the shortfall count from mapPlant.GetNeedBillingItemNum in MapDef.needWineNum and switch MapDef.gameUImode to GAME_UI_MODE_MOVEPLANT. Then I close the HUD menu and let MapPlant.BuildNewPlant start the placement. I set the mode before BuildNewPlant runs, in case BuildNewPlant probably reads it. A test should tap Build/0/1 and then OK. It should pin the new plant 1 at 144,144 with cnd 1, coin at 2900, and an assetbuild_start post. It should also check that a drop onto an occupied cell is refused.